The two URL builders for the HTTP and WebSocket endpoints each put the URL into a throwaway local and then return that local on the next line. The extra step is noise. Each builder should return the URL it builds directly, with no change to the URLs produced.

Both methods work out `_port` the same way, falling back to "9999" when `Port` is empty, and add "s" when `SSLEnabled` is set. Each then builds a string into a local called `url` and returns it on the next line. The local is never read anywhere else, so it adds nothing. I will return the concatenation directly in both methods. That keeps the host, port and SSL logic exactly as it is, and the suffixes "/" and "/endpoint" stay the same. I am not switching to string interpolation or a builder, because that would widen the change beyond removing the temporary.

Nothing else in the file needs to change. It is the same kind of tidy-up as returning the scene-parameter dictionary directly elsewhere. A test should check that the built URLs are unchanged for each case: an empty `Port` falls back to 9999, SSL on and off gives "http"/"https" and "ws"/"wss", and the WebSocket path stays "/endpoint".